In the arena opponent list, the player's own row gets a special, larger background. When the list rebuilds and reuses the item rows, for example after the server refuses a challenge and the order changes, a row that once showed the player keeps that background even when it now shows another user. Only the current player's row should look highlighted, and every other row should show the normal background.

Right now `ArenaItem.SetData` sets `bgSprite` to "jiemiantiao" at 393×147 and moves it to (2.27, -3.00) when `info.mUserId == curUserId`. Nothing puts those values back for any other user. Items are reused across later `SetData` calls, as the comment on the head item says, so once a row has shown the player it keeps the highlight forever. I could hardcode the normal sprite name, size and position in an else branch. But those values live in the prefab, and I'd rather not copy them into code where they can drift. Instead, on the first `SetData` call I save the sprite name, width, height and local position of `bgSprite`, and use a flag so this happens only once. The else branch then restores those saved values. This works as long as the first call sees the prefab's untouched state. That holds because the only places that change the background are the two branches that come after the save.

A test should fill the list, then make it rebuild with the order swapped. Pushing the rival's rank down and firing the refused-challenge callback does this. The test then checks that the row now showing the rival has the same sprite name the rival's row had before.